The host-run playthrough has never opened the formation screen's element chart, so nobody knows whether that panel still loads. After the help, FAQ, rules and handbook are opened from the player panel and push 12 arrives, the run should also open the element chart, and the log should prove it did.

HelpAndHandbookOpenFromThePlayerPanel calls HostRun.InOrder on s_Log.Value with a fixed sequence of log lines. They cover the help category title "Battle", the FAQ "Saving", the rules "Terms", the handbook pages for Knight and Mage, the fire-type toggle, and last "receive response 12". Nothing in that sequence touches the formation screen, so a broken element intro panel would never show up here. I am extending the scripted run that produces the log so that, after push 12, it reaches the formation screen and opens its element chart. That script lives in files outside this test, and I still need to check where it drives the formation screen.

In the test, I add the prefab-creation line "Create prefab:UI/Formation/UIElementIntroPanel" as the final expected entry. I assert on prefab creation rather than on a text field because I am not yet sure which labels the chart carries. Putting the entry last in InOrder pins down that the chart opens only after response 12. I also update the L55/L56 comment so it mentions the element chart.